Subdividing a triangle by repeatedly halving its longest edge gives wrong output. When two or three edges tie for longest, the same area comes out more than once, so the result holds overlapping triangles. The pieces also come out with the opposite turning sense to the input. The result should cover the input exactly once, with every piece wound the same way as the input.

Each triangle taken from the queue has its longest edge split. AddSubTriangles(a, b, c) halves edge b–c and enqueues two halves. Today those halves are (a, halfPoint, b) and (a, c, halfPoint). Because halfPoint lies on b–c, both of them turn the opposite way to (a, b, c), so each split flips the orientation. I'll enqueue (a, b, halfPoint) and (a, halfPoint, c) instead. Both keep the parent's sense, and together they still cover it exactly. The three call sites already rotate the corners so that the longest edge lands in the second and third places. That means fixing the helper once fixes every branch.

The duplication comes from the three independent if tests that use >=. With an equilateral triangle, or an isosceles one whose equal legs are the longest, two or three of the tests pass, and each one enqueues its own split of the same area. I'll turn the second and third tests into else-if branches, so the first matching branch wins and each triangle is split once. I'm keeping the >= comparisons so that ties still pick some edge rather than none.

A test should subdivide a triangle with tied longest edges. It should assert that the signed areas of the pieces sum to the input's area, and that every piece has the same sign as the input. I'll update the comment to match.